Every test class in the suite carries its own copy of the same plumbing: a temporary prefs file, a host session started at a scene, cleanup afterwards, and small helpers that feed a list of console lines to the host or wait a bounded number of frames for a condition. The copies have drifted in names (Run, Do, Until, WaitFor) and in details such as time limits and failure messages. I want one shared set of these helpers used by all the test classes, the store tests included, so the classes read alike and a fix to the plumbing lands in one place.

The store tests open the shop through OpenStore. It writes a prefs file that seeds LogReserve, builds a HostSession on a fresh StringWriter and that file, starts HomeBase, presses StoreButton between waits, and returns the host. Each test then drives the store with a private static Run(HostSession, params string[]). That helper loops over its lines and calls host.Run on each one. TitleTests and ScoresTests have the same loop under the name Do. GameplayTests and ItemsTests each keep their own WaitFor, and ScoresTests has a near-identical Until.

I am pulling all of this into one static Session class. It has a Run that owns the temp prefs file, the optional platform and an optional fresh hook, plus Do and WaitFor. TitleTests, GameplayTests, ScoresTests and ItemsTests import it with `using static Session`. For the store tests, the helper to drop is the private Run. Every call site becomes Do with the same arguments. Do performs the same foreach over host.Run, so order and behaviour stay exactly as they are.

I am not folding OpenStore into Session.Run here. Session.Run is shaped around a callback: it starts the session, runs the body, then deletes the file in a finally. OpenStore hands the host back to the caller, and the tests keep asserting on it after it returns. The class implements IDisposable, which probably takes care of the prefs file between tests, and I still need to look at how its Dispose handles that. Rewriting every store test as a callback would also reindent all of them for no change in what they check. So OpenStore keeps building its own HostSession, and only the line-feeding helper moves.

I could leave the private Run in place alongside the new import. A method declared on the class would probably be found before the imported Session.Run, so nothing would break. But it would leave two different things called Run sitting side by side in one file, which is exactly the confusion this cleanup is meant to remove. Renaming the calls to Do matches how the title and scores tests already read, and it leaves Run meaning one thing: starting a session.

There are a few things to check. The store tests never needed WaitFor, so they pick up nothing new from it. Its message now includes host.Output, which only matters in the classes that use it. The import needs the shared class to be visible from this test assembly. It has no namespace, just like the test classes, so the plain `using static Session` should resolve. The existing `using System.IO` stays, because OpenStore still calls File.WriteAllText and StringWriter.

No new test is needed, because the existing store tests are the check. These are the menu index and escape path, buying with logs, toggling the active picture, the "New" marker and help scaling, and the billing-cancelled log bundle. They must pass unchanged, with the same asserted values: 33 table children, LogReserve at 100 and at 1000, and the "PURCHASE CANCELLED!" and "YOU'RE AXE-CELLENT!" modal texts. If any of these fail after the rename, Do is not replaying the lines the way the old helper did.